The dialog choice setup in DialogNarratorManager no longer lines up with the presenter and its collaborators. This part reads the presenter's data and calls its helpers under names like logPrefix, storyText, choicesStoryTextNumberMade, secondaryCounter, caveats and choiceStats, and the sibling partial files each use their own different names for the same things. The choice list cannot build reliably while these disagree. Every part of the class should read the same presenter fields and call the same diagnostics, save-state and store helpers, so choices, costs, stat gates, timers and step logging behave the same whichever part builds them.

Right now this part of DialogNarratorManager reaches into dialogState.Presenter under one set of names. It uses logPrefix for the step-logging prefix, storyText for the flag string it searches, choicesStoryTextNumberMade and secondaryCounter for per-choice costs and stat requirements, and choiceStats for the stat kind of each choice. It uses caveats for the premium products, linkedScenes for per-choice cost strings, secondsLeftForWatchAd for the ad timer and correctAnswerOrder for the category. It also calls ResizeChoicesRecord, CheckIfChoicesNeedsResize and ResizeChoices(saveState.Data.GetStats()), and logs through diagnostics.Data.AppendLog. The other partial files of the same class use yet more names for the same data: LogKey, sceneTitle, Flags, cdDependenciesList, PremiumCosts, StatRequirements and StatKinds. These are the same presenter seen through different vocabularies, and that is the root of the problem.

Those partial files are being moved onto one vocabulary. The step key goes to chmtPrefix and is recorded through AddVisitedKey. The flag string is flags3. Costs, stats and statTypes hold the per-choice numbers and kinds, choices holds the products and costStrings the per-choice cost text. Trimming uses TrimChoicesFromEndLogged. The mismatch path uses HasCountMismatch and RemovePlusEntries fed from saveState.Data.GetChatSequence(). This file has to follow the same mapping, or the class no longer agrees with itself. That means timerSeconds for the ad countdown, category for the order check, hasAvatarAsset and ignoredEventId for the purchase check, and SceneStoryManager.ArePremiumChoicesPurchased for that check.

I could add aliases on the presenter so the old names keep working. That would keep two names for every field and hide which one is real, which is the drift I want to remove. Renaming at each use site keeps one source of truth and lets the compiler show any place I miss. I am not reworking the surrounding logic here. The guards, the index helpers (GetMappedIndex, GetChoiceSourceIndex, GetChoiceTargetIndex), the try/catch blocks and the prefab switches stay as they are. Only the names they read through change.

Some details need care so the rename does not quietly change thresholds. The first logging block needs a prefix of length greater than 0 and the second needs length greater than 1. Both conditions must carry over to chmtPrefix exactly. The "myprreportbody" and "%" substring checks now run against flags3. The trim amount is still costs.Count minus Choices.Count, and only when costs is longer. The product scan still starts at index 1, and the timer is still created only when timerSeconds is greater than 0. Switching AppendLog to AddVisitedKey probably changes where the key ends up. So I need to confirm the receivers rely on visited keys and not a plain log, and that RemovePlusEntries with the chat sequence is what the mismatch case should do.

Other places also need a look. The remaining partial files of DialogNarratorManager must be checked for any leftover old names. The presenter type must expose every new member used here. Diagnostics, save-state and SceneStoryManager callers may still reference the methods being retired, such as AppendLog, GetStats or PremiumChoicePurchased, and those need updating.

A test should pin down a few behaviours. A prefix of "s3_" at step 5 should record "s3_ok5" as a visited key. A one-character prefix should satisfy the first check but not the second. With flags3 containing "myprreportbody", 5 costs and 3 choices should trim 2. A presenter with timerSeconds of 0 should create no countdown. Stat-gated choices should pick their prefab and info panel from statTypes, and the info panel should be hidden when flags3 contains "%".